The discovery service test helpers have gathered some clutter. The `Start` and `Run` helpers accept a `scanPurpose` argument that lets a test set the target's scan purpose to something other than its work type, but I want the target's scan purpose always to follow the work type, with no per-test override. The shared `Range12` network literal also sits in the middle of the test methods, where it is easy to miss. Tidying both makes the suite easier to read and keeps test targets consistent with how commands are actually queued.

At the moment, `Start` builds a DiscoveryCommandTarget whose `scanPurpose` is `scanPurpose ?? workType`. The optional parameter is threaded through `Run` and passed positionally to `Start`, ahead of the `extra` dictionary. If a test sets a scan purpose different from its work type, the target stops describing the command it belongs to. I want the helper to always use `workType`, so I am dropping the parameter from both signatures and from the forwarding call. Any test that genuinely needs an unusual target field can still inject it through `extra`, because each key in `extra` is copied onto the target after the defaults and so overrides them. That makes the dedicated parameter redundant.

Dropping a positional parameter carries a risk. Any caller that passed `scanPurpose` positionally, or by name, will either fail to compile or, worse, shift its arguments. `extra` is a `Dictionary` and `scanPurpose` was a string, so a shifted string would probably not bind to `extra` silently and the compiler should flag it. I still need to search the file for every `Start(` and `Run(` call and remove any scan purpose argument, so that no test quietly changes meaning.

Separately, `Range12` is a static field declared between test methods, after the first summary test. I am moving it up next to `_next`, with the other static state, so readers find the shared fixtures in one place. That move has no effect on behaviour.

No new test is needed. The existing facts should still pass unchanged, and they confirm that targets carry the work type as their scan purpose.